Printing the workspace diagram from the main window's File > Print ignores what the user picks in the print dialog. It always goes to the default printer, with no print-to-file and a single copy. The diagram should print on the chosen printer, with the chosen copies and print-to-file option, and keep its own orientation and margins.

Today the print routine builds a fresh PrintDocument and sets Landscape and Margins on its DefaultPageSettings. It only touches PrinterSettings when pc.Filename is given, and then only to turn on print-to-file with that name. Otherwise the document keeps the system default printer. Nothing from FORMMDI.CMDialogPrint reaches it, even though the new File > Print command shows that dialog before calling the print routines.

I will keep the filename branch first so an explicit output file still wins. Otherwise, when FORMMDI exists, I assign CMDialogPrint.PrinterSettings to the document. That brings along the printer, the print-to-file choice and the copies. The Landscape and Margins assignments have to move after this. The default page settings are probably tied to the printer settings, so setting them earlier risks losing them or applying them to the wrong printer. If FORMMDI is Nothing, the behaviour stays as before.

A test should pick a non-default printer and several copies in the dialog, then check that the diagram prints there. It should also confirm that pc's orientation and margins still apply.